The financial year returned for a payroll month depends on today's date instead of on the month being asked about. Processing a past or future payroll month can therefore land in the wrong financial year. The result should come only from the payroll month itself.

GetFinancialYearBeginDate in PerformenceSystemManagement parses PayrollMonth only to check whether its month is 3 or less. It then builds the answer from DateTime.Now.Year, minus one for January to March. The month branch is right, but the year comes from the clock. Any payroll month from a different calendar year than today gets the wrong year. I'll take the year from Convert.ToDateTime(PayrollMonth) in both branches and keep the month test as it is, so January to March still belong to the previous year. The name says "BeginDate" but it returns an int year. I'll leave the signature alone because callers probably depend on it.

A test should lock this in with dates far from the present, so it can't pass by accident. Use 2030-02-01, which is inside the month-3-or-less branch and should give 2029. Use 2030-06-01, which is after March and should give 2030. A boundary case for April could also be worth adding.